In the template-export method, the destination path lives in a variable named `se`. The name says nothing about what it holds, which makes the overwrite prompt and the file creation harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method opens a folder browser. On confirmation it takes `folderBrowser.FolderPath` and combines it with `_micfg.viewfrm + wj` into one string, still called `se`. If that file exists, it asks the user with a Yes/No MessageBox and returns on No. Otherwise it opens a FileStream with FileMode.Create and passes it to `UtilityHtmlOrXmlFace.GetTemplate`. `se` first holds the folder and is then reused for the full file path. That reuse plus the cryptic name is the whole problem. I rename it to `savePath` everywhere it appears: the Path.Combine, File.Exists, the prompt text and the FileStream constructor.

I could split the folder and the file path into two variables, but a single rename is enough here and keeps the code the same shape. No logic changes, so the prompt text, the overwrite check and the truncation all behave as before. There is nothing new for a test to pin down beyond the existing overwrite-or-cancel flow. This goes along with similar tidy-ups elsewhere, such as renaming `alreadbackup`.